The login routine in the console's startup helper misreads environment types, so starts go wrong. Database environments never get the pass-through login, the offer to start offline or the upgrade dialog. File environments never get their data file upgraded. Those steps are tied to types that do not match the environments users actually have. In addition, when opening an environment fails only because the password is wrong, the user is sent back to the environment manager instead of being allowed to continue the login. Each environment type should get its intended login, offline and upgrade behaviour.

The login in this helper works as a loop. While a reselect is pending or `DataAccessor.Initialize("")` fails, it opens the `EnvironmentManager`, and Cancel aborts the login. A failed Initialize is treated the same whatever the cause. If the only problem is a wrong password, the user lands back in the environment picker. They never reach the later steps that would let them retry the credentials. I want that loop to stop when Initialize fails but `DataAccessor.WrongPwd` is set, so the flow goes on past the environment choice. The loop condition then becomes: reselect, or Initialize failed and the password was not the cause. An explicit reselect still forces the manager to open.

The bigger problem is the type checks. The pass-through decision, the offline-start offer, the upgrade branch and the later pass-through check all compare `CurrentEnvironment.EnvironmentType` against `EnvironmentTypes.Local`. The comments around them still speak of "Local environments". By what those blocks do (pass-through from a profile, an offline file, a `DatabaseUpgrade` dialog), they are meant for database-backed environments. The type to compare against is `EnvironmentTypes.Database`, so those blocks probably never run for the environments users actually pick. I still need to check which enum values are assigned when environments are created, to confirm that Local is stale. In the upgrade branch the `else if` compares against `Central` and then calls `DataAccessor.RunUpgradeForFile`. The method name and the test harness, which builds a file environment, suggest the file upgrade belongs to `EnvironmentTypes.File`.

I only swap the compared values and leave the structure alone. I considered extending the conditions to accept both Local and Database. That would keep a value alive that the rest of the start doesn't seem to produce, and it would blur which type owns which step. The Central checks tied to `SQL_WinAuth` and `Windows` protection stay as they are. Those conditions are about central servers with Windows authentication, and they are correct. Only the upgrade branch's `Central` becomes `File`. After that, Central environments take neither upgrade path at that point. I need to confirm this is intended, and that Central upgrades happen elsewhere or not at all. The comments still say "Local" and should be brought in line with the new types so they don't mislead the next reader.

There are edge cases. `PassThroughPwdFailed` still guards the Database pass-through, so a failed enforced password does not loop back into pass-through. The offline offer still needs `ExistOfflineFile()` and a Yes answer, now only for Database environments. With the WrongPwd exit, a wrong password and no reselect no longer reopen the manager, so whatever follows the loop must handle an environment that is not fully initialized. I need to check that the password path after the loop copes with that. It should not proceed as if Initialize had succeeded. I must also make sure `WrongPwd` is reset between attempts. Otherwise a stale flag could skip the picker after a real connection failure.

Other files need work too. The test suite gains a harness that runs the start and the main window with scripted dialog answers. The start tests need to reset the profile's current environment, `DataAccessor.StartEnvironment`, `Offline` and `EnvironmentLogin._LoginSilent`, so every test begins as a fresh process would.

The tests should pin down several things. A file environment's start runs the file upgrade without a dialog. A database environment with pass-through enabled takes the pass-through path. The offline offer appears only for database environments with an offline file. A wrong password does not reopen the environment manager. Cancel in the manager still ends the login.